The `//` summary comments in `CanvasFader` and several other scripts (lyric display, song details, Discord presence, confirmation menu, lane pacing and similar) should go. Keeping the prose in line with the code is a recurring chore. Once a comment drifts it misleads readers. The files should hold only code, and behaviour must not change.

Right now `CanvasFader` opens with a class comment about fading a group of UI elements. Several public members carry a short line above them: the visibility property `alpha > 0f`, the fade-in and fade-out entry points, and the method that shows or hides at once via `StopFade()`. The same pattern runs through the related scripts. None of these are `///` XML doc comments, so removing them probably affects no documentation build. I still want a quick search to confirm that nothing depends on them.

I'm removing the comments rather than rewriting them. Rewriting keeps the same upkeep burden, and some comments make claims, such as unscaled time or specific rates, that I would otherwise have to re-verify against the code. The risk is touching code by accident. `FadeLength = 0.2f`, the `fade` coroutine field, and every method body and signature must stay exactly as they are. Some member names are hard to read, so readers lose a hint, and I accept that. The check is that the project compiles. Fades, pauses and menus should behave identically, and only comment lines should differ.